In UIManager, the method that hides all UI panels has a misspelled name, "DeavtivatePanels". That makes it harder to find and read. It should be renamed to the correct spelling, and every call site in the class should be updated so that pausing, resuming and objective dismissal keep working as before.

The private method DeavtivatePanels in UIManager loops over the Panels array to turn the panels off. In this class it is called from ResumeGame, from OkObjective, and from the method that resets Time.timeScale to 1 before calling StopAllCoroutines. Nothing is broken at runtime. The typo just makes the method awkward to search for, and someone typing the correct spelling could end up adding a duplicate. I'm renaming it to DeactivatePanels and updating the three call sites in this file. Each call stays in the same place relative to the Time.timeScale assignments, so the order of behaviour is unchanged.

The method has no access modifier, so it is private in C#. Other scripts probably can't reference it directly. Unity could still call it by name through SendMessage, Invoke, or a UnityEvent wired up in the inspector, though. I still need to check scenes and prefabs for any string-based references to the old name, because those would fail silently after the rename. A compile check is enough to confirm the call sites inside this class. A quick play-mode check that resume and objective-OK still hide the panels would cover the rest.